The mail detail view has nowhere to put its attachments as a group. For a mail without attachments it should show no rewards and no get button. Today the reward slots and the get button sit directly under the detail. Opening a notice right after a reward mail can still show the earlier mail's rewards, so the scene needs to match the real prefab.

Today the MailDetailView registers its four reward slots as "_rewardsRootParentRT/slot0" to "slot3" directly under the detail. The get button and its text are also reached by their bare names. In the real layout these belong to an attachments holder, "_attachmentContainerGO", which the view probably hides when a mail has no attachments. Since that holder doesn't exist in the built scene, hiding attachments has nothing to act on. A mail without attachments can then still show the slots filled for the previously opened pack.

I'll point the view's fields at the nested objects with RegisterRef: _rewardsRootParentRT, _getButton and _getButtonText, all under _attachmentContainerGO. The slots move under the same path. I use RegisterRef rather than renaming the view's fields because the field names stay as they are and only their place in the hierarchy changes. This follows the pattern used elsewhere for the login group and the dialog panel.

The mail test's paths need the new prefix. It should also check that after claiming a pack and then opening the notice, the notice's body is shown and no text under "/_rewardsRootParentRT/" appears in the detail.